Tests for the preferences parts need real storage behind them, and that storage has to live in a test folder with the same seeded keys and encryption setup the storage tests use. Today the only way to get that storage wiring is to build the whole storage test host, with its own service provider, evidence repository and identity components. The storage setup should be usable on a caller's own service collection, so other test hosts can combine it with their own registrations.

The StorageTestHost constructor builds everything inline. It creates an in-memory configuration with Encryption:StorageEncryptionType, creates SeededKeys from the key seed, and registers logging, IConfiguration, identity and storage infrastructure. It then swaps IRepositoryManager and IEncryptionKeyManager for the seeded keys, adds file-system storage, replaces IStorageLocationManager with a FolderLocation on the root, registers Evidence as IStorageRepository, and builds the provider. A preferences test host sits on ViewModelTestHost, which probably builds its own provider from a configure callback, so it cannot take this host's provider. It needs only the storage registrations applied to its collection.

I'll move the storage part into a public static AddStorage(IServiceCollection, root, encryptionType, keySeed) that returns the collection so it chains. It defaults encryption to "Aes" because callers outside the storage tests don't care about it. The constructor keeps logging, identity, Evidence and building the provider, and calls AddStorage in the middle, so the storage tests see the same registrations as before. Identity stays out of AddStorage, because the view-model host probably registers its own session infrastructure and adding it twice could clash; that still needs a look. The RemoveAll and Replace calls still run after AddStorageInfrastructureComponents inside the helper, so the order that makes them work is kept. The existing storage tests should pass unchanged. The new preferences tests, which restart on the same root and expect saved values back, should show that the shared wiring persists across runs.